When futures order responses arrive, the handler always drops every incoming order from the three order indexes (by system number, by local number and by order number) and clears the local system code before processing. That is only right while the full order list is being reloaded. For ordinary incremental updates it discards existing entries that later lookups still need, so known orders look new and their display state is lost. Incremental responses should keep their existing index entries, and the full-refresh behaviour should stay as it is.

Right now the response handler parses `obj.infoT` into a list of `OrderResponseInfo`, sets `obj.localSystemCode` to an empty string, and then runs a first pass over every info. That pass does `TryRemove` on `weituoDataDicSystemNo`, `weituoDataDicLocal` and `weituoDataDicOrderNo`. The system-number and order-number keys are the exchange code, the split char, then the number. The local key is the bare `localNo`. A later pass then looks the same orders up again. The existing comment describes this two-pass cleanup as unconditional, but it only makes sense when the whole list is being rebuilt. On an incremental push it throws away the `WeiTuoInfo` that the second pass ought to find and update.

The account already exposes `AccountManager.Futures.isFrushOrderDataList`, which is probably set while a full order reload is running. I want to wrap both the `localSystemCode` reset and the removal loop in a check of that flag, and reword the comment to say the cleanup happens during a full refresh. I am leaving the remove-then-lookup structure alone rather than restructuring the lookup pass into upserts. The later code is built around it, and touching only the guard keeps full-refresh behaviour exactly as it is now. I still need to check where the flag is set and cleared, so I know it is true for the whole batch of refresh responses and not just the first one.

A test should pin down two cases. With the flag set, all three dictionaries lose the incoming keys and `localSystemCode` is cleared. With the flag unset, existing entries survive and `localSystemCode` is left unchanged.